GambleModel no longer compiles against the reorganised namespaces. Its calls to ItemModel.AddMoney still qualify MsgShowType through Custom. Its explicit IModel implementations of GetModFileCount and LoadModGameData still take the old Distribution.ModInfo. Gambling bets and payouts, and the model's mod hooks, need to build and behave as before under the new layout.

Right now GambleModel refers to Custom.MsgShowType in two places. The first is in Bet, when the stake is deducted with a FloatText notification. The second is in the payout branch, where the winnings (stake times oddsInfo.Odds) are added with MsgShowType.All. The explicit IModel members GetModFileCount and LoadModGameData take Distribution.ModInfo. After the namespace rework, MsgShowType is probably reachable unqualified through the file's usings. ModInfo now sits under Custom.Distribution, and the interface signature expects that type, so the explicit implementations have to name it the same way or they stop matching IModel. InjuryModel, ProduceModel and MusicModel get the same parameter-type fix. The form to copy is the fully qualified Custom.Distribution.ModInfo rather than a new using directive, because a bare Distribution may clash with other names.

This is a mechanical change. The stake deduction, the odds arithmetic, the record message and the two stub bodies (returning 0 and doing nothing) stay as they are. A test only needs to confirm that the model compiles as an IModel, that Bet still deducts the stake, and that a winning outcome credits stake times odds.